Several popup screens hold throwaway copies of values just to pass them to a single call. Examples are a local `intcopy` or `gainAlpha` copied from `AlphaInt`, and a loop counter copied into a second variable. These copies make the drawing code noisy and suggest that something depends on them when nothing does. The wanted outcome is the same behaviour with these redundant temporaries cleaned out, so the UI code is easier to read and maintain.

In the feat screen's draw code, the "Acquire Feat" and "Return" buttons each declare a local `int intcopy = AlphaInt` and pass it as the last argument to `UI.DrawButton`. The same pattern appears in other popups as `gainAlpha` or `aalpha`. It looks like defensive copying, maybe from a worry about lambdas capturing a changing value. But the copy is only read once, right away, as a by-value int argument, and none of the delegates handed to `DrawButton` use it. So passing `AlphaInt` directly produces the same result.

I'll inline `AlphaInt` at both call sites here. I'll keep the bare block around "Return" and `DrawTooltip()` as it is, since I'm not changing structure in this file. The same cleanup goes elsewhere. In the quest list, the `_i`/`i` split inside the for loop goes away. The loop body doesn't use either counter in a closure, so one counter is enough. In the friendship-problem result popup, `explanation1`/`explanation2` become `caption` and `explanation`. There is nothing new to test. Rendering and button behaviour should stay visually identical, including fade alpha during `BeginFade`.